On a fresh install, or with no saved settings, the FineSpeech engine option points its library and voice dictionary folder at the plugin runtime location. The engine actually sits under voice\fs beside the application, so it is not found. The defaults should point there so FineSpeech works without manual setup, including in tests that place the engine next to the test binaries.

Today the parameterless constructor of FsVoiceEngineOption builds DllFile from SpecialDirectory.PluginRuntimeFile and "voice\\fs\\AFS3AT3.DLL", and VoiceDirectory from the same base and "voice\\fs\\dic". The relative parts are right. The base is wrong, because the engine ships under the application folder. So I'll keep both relative paths and switch the base to SpecialDirectory.Application. This is smaller than adding a lookup, and it keeps saved paths as they are. The copy constructor records use for clones and with-expressions copies both paths, so user-saved values are not affected. Only the defaults move. The Cydevex.Extensions.File import looks unused in this file, so I'll drop it, but the build has to confirm that.

The RecordObservableMember attribute now passes the internal name "Internal" positionally instead of through the InternalName named argument. FsSettingOwner gets the same edit, so probably every other use of the attribute needs it too, and I still need to look for them. A test should check that a new option resolves DllFile to the application base plus voice\fs\AFS3AT3.DLL and VoiceDirectory to voice\fs\dic.